In the fade helpers, the local variable that tracks opacity in FadeIn and FadeOut is misspelled as "CurrentOpcity". Please correct the spelling so the code reads cleanly and is easier to search. The helpers should behave exactly as they do now. This is a readability pass, done alongside similar tidy-ups elsewhere in the library. It is not a fix to how the fades work.

FadeIn and FadeOut each run a background Task. It keeps a local CurrentOpcity, seeded with 0 or 1 and then refreshed from Element.Opacity through Dispatcher.UIThread.InvokeAsync. The loop keeps posting increments or decrements of 1d / (Milliseconds / 10) and sleeps 10 ms between them until the local crosses its bound. The name is a typo, so I rename it to CurrentOpacity at every use: the declaration, the initial read, the loop condition and the assignment inside each posted lambda. It is a local, so nothing outside these two methods can refer to it. A search-and-replace limited to this file is enough, and the compiler will catch any use I miss.

I am deliberately not touching behaviour here. The comments already describe the race between the unawaited initial read and the loop. They also cover the integer division, which divides by zero below 10 ms and takes coarse steps at 25 ms. Those deserve their own change, not one mixed into a rename. Because nothing behavioural moves, no new test is needed. At most, a test could confirm that a fade still ends with opacity at or past its bound, to show the rename introduced no change.